Emma's popup has two display bugs. A mood tag written with capitals, such as "[Excited]", sets the right pose but stays visible in the dialogue text. The side flip also misbehaves when her sprite's scale is already negative, so she can face the wrong way.

In the mood parsing, the code takes the first capture group of the first match and lowercases it into `found`. It then removes `"[" + found + "]"` from the text. Because `found` is now lowercase, `Replace` only hits tags that were already written in lowercase, and the existing comment even admits this. The pose selection itself is fine. The fix is to remove `moodMatches[0].Value`, the exact text the regex matched, so casing and whatever brackets the pattern consumed are removed as written. Rebuilding the tag from the original group would also work, but using the match value is simpler and can't drift from the pattern. I'll update the comment to match.

For the flip, `xScale = -xScale` negates the current value. If the scale is already negative, the sprite flips back the wrong way, which is inconsistent with the `Mathf.Abs` branch. Using `-Mathf.Abs(xScale)` makes both sides idempotent.

Tests should cover "[Excited] hi", which must yield "hi" with the excited pose, and two right-side calls in a row, which must leave the scale negative.